Several methods in the content database class write the complete database connection string into the verbose log each time they look it up. Verbose logs are read and shared much more widely than the configuration the connection string comes from, so its full value should never appear in them. The log should still show that the lookup happened, so the trace of each operation stays readable. The existing error message when no connection string is found should stay as it is. Nothing else about how documents are handled should change.

In four places the code calls getConnStringByDocumentType and then calls LoggerMessage<ContentDatabase>.loggerVerbose with the text "La cadena de conexion a la base de datos es " followed by connString. That puts the full connection string into the log every time one of these methods runs with verbose logging on. Right after, the first, third and fourth methods check whether the string is empty, and the first and third log an error if it is. The first uses string.IsNullOrEmpty, the third uses Equals(""), and the fourth, the content retrieval path, uses the negated form. Only the verbose line needs to change. The empty checks and the error text "No se encontro una cadena de conexion a la base de datos" stay as they are.

I could mask part of the value or pull out only the server or database name. But connection string formats differ between providers, and parsing them just to write a log line adds a place where things can break without anyone noticing. A fixed message such as "Se obtuvo la cadena de conexion a la base de datos" keeps the trace useful, because the reader still sees that the lookup happened, and it carries none of the value. In the methods that check it, whether the string was empty is already covered by the branch that follows. I keep the method name and the `this` argument the same so the log format does not change.

One small effect is that concatenating a null connString used to produce a valid message. Now the message doesn't depend on the value at all, so nothing changes for nulls here. Whether the Equals("") calls can throw on a null is a separate question that this change doesn't touch. I still need to check the rest of the file, and its callers, for any other log line that includes connString or values taken from it, such as an exception message that echoes the connection. The wording should also be the same at every call site so people searching the logs find all of them.

A test should run each of the four paths with a logger that captures output and a known connection string. It should check that no logged message contains that string and that the new fixed message does appear. It should also check that an empty connection string still produces the existing error message and makes the method return early.